Several source files in the PEU and related core projects import namespaces they never use. Examples are the Dbctrl facade, Tenants.Base, TaskService.Base and UpdaterAPIManaged. The unused imports clutter the code and hide each file's real dependencies. They should be cleaned up without any change in behaviour.

This file in the LANDETRO.SEP.Core.PEU namespace imports LANDETRO.SEP.Core.PEU.Facade.Dbctrl, LANDETRO.SEP.Core.Tenants.Base, TaskService.Base and UpdaterAPIManaged. As far as I can tell, nothing in the file refers to a type from any of them. The other imports, including Facade, JobQueue, Interfaces, Provisioning.Base and System.ServiceModel, stay because the code relies on them. Stale usings like these probably built up as code moved around. They make the file look coupled to tenant handling, the task service and the updater API when it is not.

I'm removing only the directives and leaving the code alone, so nothing should change at runtime. The same cleanup applies to sibling files, for example dropping PEU.Controllers from the Facade files and unused Comm and ControllerWrapper imports elsewhere. I could also drop the matching project or assembly references, but that still needs a check per project, so I'll leave it for now. No new test is needed. What has to hold is that the solution still compiles without new ambiguous-name errors and that the existing tests pass unchanged.